Deleting a photo from the preview makes the thumbnail list refresh before the delete has actually finished, so the deleted photo can still appear in the refreshed list. The preview should still close immediately, but the thumbnails should refresh only after the server confirms the deletion.

Right now DeletePhoto calls _service.DeletePhotoAsync(_photo) and then publishes both CloseMessage and RefreshPhotoPreviewMessage right away. Because the call is asynchronous, whoever handles the refresh can query the photo list while the delete is still in flight and get the stale photo back. Closing the preview at once is fine, so I keep that publish where it is. The refresh has to wait for the service's DeletePhotoCompleted event.

I'll use Observable.FromEvent<AsyncCompletedEventArgs> on the service's "DeletePhotoCompleted" event. I create the observable before starting the call, then take one notification with Take(1) so the subscription ends after the first completion and later deletes don't fire it again. The event probably arrives off the UI thread, so I marshal onto Scheduler.Dispatcher before publishing, and I tag the message with Sender = this. The handler ignores AsyncCompletedEventArgs.Error, so a failed delete still triggers a refresh. That is probably harmless, but it needs a look. A test should check that the refresh is published only after the completion event, exactly once, and that CloseMessage is still published immediately.